The KDS special settings save always treats the submission as containing a duplicate, even when nothing is duplicated. It should flag a duplicate only when a row assigns the same non-zero KDS to the same step in more than one of its four slots. This way valid configurations are no longer reported as conflicting.

Right now the save handler starts `duplicate` as true and never sets it from real data. So whatever later code reads that flag sees a duplicate on every submission. The fix is to start it as false and, inside the per-row loop over `ListShopID`, build arrays of the row's four steps (`ListStep1`…`ListStep4`) and four KDS values (`ListKDS1`…`ListKDS4`). Then I compare each pair of slots. A pair counts as a duplicate only when the KDS is not "0", the steps match, and the KDS values match. "0" probably means no KDS is chosen, so empty slots shouldn't collide.

I check within a row, not across shops, because the conflict is one row reusing a step/KDS pair. The flag stays true once any row trips it. How the flag is used further down still needs a look, to confirm that false now lets the save go through. A test should cover a row with two identical non-zero step/KDS pairs, a row where the pairs share only the step or only the KDS, and a row where two slots are both KDS "0".